Nothing checks how equipment is picked when two items in a category ask for the same level. In dimension 2, "Basic helmet" and "Wooden helmet" both need level 11. A player at level 14 should be able to receive either one, not always the first. This needs test coverage.

The existing test covers special recipes but not how getEquipmentInCategory settles a tie. My understanding is that it keeps the first matching item it finds and only swaps in an equal-level one when a random draw says so. That logic probably lives in the recipe manager, and I still need to read it to confirm. If that draw were lost, every helmet drop in dimension 2 would quietly become the same item, and no current test would catch it.

I am only adding coverage, with no production change. I set MineManager's lastUnlockedDimension to 2 and CurrentLevel to 14, which is above the shared requirement of 11. I seed UnityEngine.Random with InitState(3) so the run is deterministic, then collect ten HELMET picks and assert that both names appear. Asserting exact proportions would be brittle. I still need to confirm that this seed yields both helmets.